After a conversion, if the app ends without the main window being closed normally, the saved "ask for password" value comes back wrong on the next start, and loading may fail outright. The password the user entered should reappear in the password box when the main window opens again, whichever way the previous run ended.

Right now the form's load code decrypts s.AskForPasswordValue with the "YOUR_PASSWORD_ENCRYPTION_KEY" key whenever it is not empty. A conversion, though, probably saves settings through SaveVariables, which encrypts the password under "SETTINGS_ENCRYPTION_KEY". Normally closing the window re-saves the value under the form's key. If the run ends without that close, the stored value stays under the other key. On the next start the decrypt is probably what throws a CryptographicException, and the field ends up wrong or loading breaks.

I could make SaveVariables use the form's key, but that touches the conversion path and still leaves values already saved under the other key unreadable. So loading keeps trying the form's key first and, on CryptographicException, retries with "SETTINGS_ENCRYPTION_KEY". An empty value is still left empty. The existing test that round-trips "secret" must keep passing. A new test should store "pw2" encrypted under "SETTINGS_ENCRYPTION_KEY", open the main window and expect "pw2" in txtAskForPassword.